Scan lock handling has two problems. The app-wide scan entry point decides whether to release its lock by checking if the last error is EBS0063, which is fragile: if anything inside the try sets or overwrites that error code, the lock can be leaked or released when it was never held. The inner scan routine always calls Release in its finally, even when TryLock failed, and returns no clear "busy" result. Each lock should be released only if it was actually taken, and a refused scan should report EBS0063.

In the app-wide entry point, the finally releases the lock only when GetLastErrorInfo() is not EBS0063. The rejection path sets that code on purpose so the finally skips the release. That ties correctness to the error state, not to the lock. If the scan body ends with EBS0063 for some other reason, the lock stays held for good. If something changes the error after the rejection, we release a lock we never owned. The inner scan routine has a worse version of this. It calls this.scanLockObj.Release() inside lock (cancelLockObj) in finally with no check at all, and when TryLock() returns false there is no else branch. The caller gets whatever result was already there, and a concurrent scan's lock gets released under it.

The fix is to record the lock result in a local, appWideLocked in one place and lockTaken in the other, and to gate each release on that local. This is plainer than any error-code test and can't be disturbed by other code. In the inner routine I also add an else branch that sets EBS0063 and builds a ScanResult with BaseFuncState.Error from pathList and GetLastErrorInfo(), so a refused scan reports as busy the same way the outer path does. The finally still resets cancelRequested and cancelable whether or not the lock was taken. That matches what it does today, so I leave it alone. I also update the comment in the outer method so it no longer describes the error-code trick.

Tests should cover these cases. When TryLock fails, Release must not be called and the result must carry EBS0063. When the lock is taken and the body finishes with EBS0063 set, the app-wide lock must still be released. On a normal successful scan, both locks must be released exactly once.